The participant translation view model crashes when VM5 reports a translation state or operate notice whose target side is missing. This happens, for example, when a participant removes transcription from the web client, and VM5 may even send entries where both sides are null. Instead of throwing, such a notice should show the row as "no selection", identifying the participant from whichever side is present, and notices with neither side should be ignored. Separately, the view model's subscriptions to these notices and to the participant collection are never released, so a disposed view model keeps reacting to them.

Right now `OnTranscribeOperateInfo` and `OnTranscribeStateInfo` take the participant ID and display name from `to` without any check. `UpdateParticipantTranslateList` also reads `to.evsatorCode` and `from.evsatorCode` directly. Its doc comment even says neither may be null. The Japanese comment above the empty-code check already expects VM5 to send a null `to`, or both sides null, and says the UI should show "no selection" in that case. The code does not do that. A null `to` throws a NullReferenceException on the UI dispatcher, inside an Rx subscriber.

The fix belongs in two places: where the identity is chosen, and where the language codes are read. For identity, I use `to ?? from` as the target. Without `to`, the source side is the only place that still carries `participantID` and `displayName`. If both are null there is no participant to key a row on. `ParticipantTranslationListHelper` appends a row for any unknown ID, so passing a null ID through would probably create a junk row. The operate handler therefore skips the update when the target is null, and the state loop uses `continue` for that entry. Neither handler throws.

In `UpdateParticipantTranslateList`, the existing empty-code branch writes "select" into `to` itself. I keep that behaviour but guard it with `to != null`. A null side now maps to the code "select", and its name is looked up through `GetName` with that same code, so a missing `to` looks the same as an emptied one. An empty code in `from` still goes to `GetName` unchanged, as the doc comment says. I am not adding an empty-code rewrite for `from`, because that would change existing behaviour beyond this fix. I considered returning early when `to` is null. But a notice with only `from` is exactly the case the comment says should show up as "no selection", so dropping it would be wrong. I also update the doc comment to describe the new contract.

The operate handler logs `operateInfo.to.evsatorCode` and `msApiCode` inside a conditional block. I still need to check that this block is guarded by a `to != null` test, and likewise the matching `from` log. Otherwise the crash just moves up a few lines. `stateInfo` itself is still assumed non-null, as its comment states. I leave that alone.

The leak is a simpler problem. The subscriptions to `TranscribeStateInfo`, `TranscribeOperateInfo`, the participants property and the self-change stream are created but never added to `Disposable`. `participants` itself already is. Adding `.AddTo(Disposable)` to each one ties their lifetime to the view model. After disposal, a late notice would otherwise still change `participantTranslateList`.

Tests should cover several cases. An operate notice with `to` null and `from` set should produce or update a row under `from.participantID` with the "select" language on the target side. An operate notice with both sides null should leave the list unchanged and not throw. A state array that mixes valid entries with entries having both sides null should apply only the valid ones. An entry with an empty `to.evsatorCode` should still have "select" written into the passed object. Finally, after disposing the view model, further state, operate, participant or self-change notices should no longer alter the rows.